The dossier update job still reaches the Synergy environment through the inherited `env` property. Its sibling job, which creates dossiers, is being moved onto the job's own fields. This job should follow the same convention, so both jobs read their environment the same way and the dossier-sending behaviour stays unchanged.

Today `SendDossiers` copies `env` into a local, because `GetDossiersToUpdate` takes the environment by ref. It then hands `env` directly to `StiplyClientHelper.get_Instance`. The create job is switching from `env`/`conn` to `mEnv`/`mConn`, and this job should not be the one place still going through the inherited property. I'm using `mEnv` at both points and keeping the local copy. Passing `mEnv` by ref would let the query replace the job's own environment. The comment should say that the copy exists to keep the job's environment intact, not to avoid the inherited property.

Nothing else in the visible part of this method touches the environment. The early exit on a null or empty result and the logging stay as they are. I should still check the rest of the file for any leftover `env` or `conn` uses. A test should confirm that `mEnv` is the same instance after the query runs, and that the helper receives `mEnv`.